The maintenance result view no longer builds. It still refers to the message box through a top-level `CameraMgrProc` namespace, and it names the command-result "OK" value in a way that no longer matches the current enum. The surrounding views are being brought in line too. I want this view to compile again, with the same save-failure error message, the same OK result text and the same window icon behaviour.

The save-to-file paths in this view catch failures and show `Error_EditCamera_Setting_Complete_Save_File_Fail` through `global::CameraMgrProc.MessageBox`. That forces lookup at the root namespace, so it only works while the message box lives in a top-level `CameraMgrProc`. The other files show it is now reached as `CameraMgrProc.MessageBox` inside the `Selnevel` namespace, and the `using CameraMgrProc;` directives are being dropped. I drop the `global::` prefix and write `CameraMgrProc.MessageBox`. Inside `Selnevel.CameraMgrProc.Maintenance.View`, that name resolves through the enclosing `Selnevel` namespace to the project's own type. I do not fall back to a bare `MessageBox`, because it would probably clash with `System.Windows.MessageBox` in a WPF file. That clash is why the other files qualify it the same way. Spelling out the full `Selnevel` path would work too, but it is longer and would break the match with the rest of the change.

Two smaller fixes follow from the same break. The result-string method compares against `CmdRetType.CmdRetOK`; the enum member is now `retOK`, and it still maps to `Other_CmdResult_ResultOK`. `IconHelper.RemoveIcon` is called with a named argument, `showWindowMenuWhenRightClick`, that probably no longer matches its parameter, so I pass `true` by position. I should check that the second parameter really is that flag. A test should confirm the view compiles, that a failing save shows the error code above, and that an OK result still gives the OK text.